Code that labels the pressure switch type uses several different sets of names for the switch category, such as Npn/Pnp, NPN/PNP, NpnElectronic and Machinery. These must all refer to the one shared switch category enum. The reason is that its integer value crosses NNG and must agree with the UI tags, where 2 is PNP and 3 is NPN.

Right now this view model builds a display name from switchCategory in two places, when composing fullName and when setting rttmp.FullName. Each maps SwitchCategory.Npn and SwitchCategory.Pnp to the NPN and PNP language strings, and anything else goes to LAN_MechanicalSwitch. Those member names do not match the shared Obdalio.Core.Switch.SwitchCategory enum, whose members are ElectronicPnp = 2 and ElectronicNpn = 3. Other view models spell the same values NPN, PNP, Mechanical or Machinery. Because the integer crosses NNG, one enum with fixed values is what we need, so I point these switch arms at ElectronicNpn and ElectronicPnp. I am not adding aliases to the enum for the old spellings, because that would keep the inconsistency alive.

The default arm still sends everything else to the mechanical text. That includes None and values 4 to 8 such as Sensor or Module, so I keep that fallback. The sibling view models (tag mapping, status text, the message switch) need the same rename. I also need to check that the using directives resolve to the core enum. A test should check that values 2 and 3 give the PNP and NPN labels and that any other value gives the mechanical label.